The interop wrappers for ProjectM's generated job structs still declare their per-entity component lookups with the old `ComponentDataFromEntity<T>` type. The Unity.Entities version these bindings now target exposes that lookup as `ComponentLookup<T>`, and it exposes `InternalCompilerInterface` as a static class, not a namespace. The wrappers should compile against that version, and the accessor properties should return the lookup type that now exists.

Right now the `getCanPreventDisableWhenNoPlayersInRange` property finds the job field's address from its native offset. It boxes those bytes with `il2cpp_value_box` under the class pointer for `ComponentDataFromEntity<CanPreventDisableWhenNoPlayersInRange>` and wraps the box in that managed type. The newer Entities API probably no longer has that type. It also turns `InternalCompilerInterface` into a static class, so the plain `using` of it fails as a namespace import. The fix is to switch both the declared type and the `Il2CppClassPointerStore` generic argument to `ComponentLookup<T>`, so the native class pointer matches the type being wrapped. The namespace import also becomes `using static`.

I keep the getter's behaviour unchanged. It still returns a boxed copy, and writes through it still don't reach the job field, so the existing comment stays true. I could add a type alias to keep the old name, but that would hide the mismatch with the native class. The same rename runs through sibling wrappers for MapCollision, Height, Mounter, Blood and others. Some of those keep member names like `_ComponentDataFromEntity_Mounter_0`, which probably mirror native field names and shouldn't change. A test should check that the getter resolves a valid native class pointer for `ComponentLookup<T>` and returns a non-null wrapper.